When a tow arrives through the tow module endpoint (api/TowModule/todlms) without the optional license plate state or year, the request fails instead of creating the tow. Both fields are optional, so such tows should still be accepted, return 201 with a TCN, and be findable by tag.

When the vehicle details are built from the tow module payload, tagStateId is cast with (int) into LicenseStateId, and tmt.Year is turned into text with Year.ToString(). If the state is missing, tagStateId is probably a null nullable int, so the cast throws. If Year is a nullable value or a reference that comes in null, the call through it can also fail or leave the wrong value. My fix is to assign tagStateId directly, which assumes LicenseStateId is nullable. That needs checking on VehicleDetails and in the mapping. For the year I use Convert.ToString(tmt.Year), which handles null without throwing, though I should confirm which value it then stores. I am leaving the (int)craneOperatorId cast alone because that field is not part of this report.

The test should post a tow module tow with LicensePlateState and Year removed. It should assert a 201 response, and that searching by the tag returns the same TCN the response gave. Other files change alongside this, including a CAD log assertion. Those probably keep the tow being sent to CAD, and I should confirm that still happens when these fields are empty.